In the codec conversation scenes, the final line of dialogue (the one at index endAtLine) shows no Colonel talking animation and no Colonel text panel, even though it is the Colonel's line. Every Colonel line, including the last one, should show the Colonel speaking, as the earlier lines already do.

In anim_talking_mgf_1, a fixed list of indices checked against manager.currentLine picks out the Skunk's lines. Every other line is meant to be the Colonel's, but that branch only runs while currentLine < endAtLine. endAtLine is probably the index of the last line and is probably included in the conversation. If so, the last line falls through both branches, and the Colonel's animator and text stay off. The fix is an inclusive bound, <=. I won't add a separate special case for the last line, because the Colonel branch already does the right thing and only the comparison is wrong. The nearby comment that says "before endAtLine" should say "up to" instead.

anim_mgf_0 and anim_mgf_3 have the same exclusive check, so they need the same fix, and the comment in anim_mgf_3 needs the same edit. The Skunk branches stay as they are. Tests should advance each scene to its final line and check that Text_Colonel is active while that line is on screen. Then one more Fire tap should still end the conversation and fire the follow-up (the scene change, RookiesAnimGo, liqJump). The anim_talking_mgf_1 test needs a longer script so the last line really is a Colonel line.